The clock questions in the Correct Collector game show the wrong time. On the digital clock, a single-digit minute is drawn with a trailing zero, so 3 minutes reads as "30". On the analog clock, the minute hand turns 30 degrees per minute, so it only lands right for five-minute steps. Both clocks should show the real minute value, padded like "08:03", so answers match the question.

Right now the digital branch builds clock_DigitalUiLabel.text from q_Obj_1 and a separator, then adds q_Obj_2. If int.Parse(q_Obj_2) is under 10 it appends q_Obj_2 followed by "0", which turns 3 into "30". The analog branch sets clock_Analog_MinuteTweenRot.to at -30 times the parsed minute, which treats q_Obj_2 as a count of five-minute steps. The hour hand already uses -30 per hour minus 30 * minutes / 60, so it reads q_Obj_2 as real minutes. That leaves the two hands disagreeing with each other. So the bug is one misreading of q_Obj_2 in two places, and the hour-hand formula plus the "minute" naming point to whole minutes being the intended unit.

I'll change the digital case to left-pad ("0" + q_Obj_2) and the minute hand to -6 degrees per minute, since 360/60 = 6 and 30 lands on -180. I'll also fix both comments. The other option, rescaling the hour hand to five-minute steps, would go against that unit. The question data may still hold five-minute codes, which needs checking. Tests should pin the label for minute 0 ("00"), minute 9 ("09"), minute 10 and 59 shown as-is, and the minute hand at 0, -90 for 15, and -180 for 30.